The product cost screen overstates taxes and discounts when an invoice has more than one product. IPI and ICMS ST are added from every item on the invoice, not only from the items of the product being viewed. The invoice's discount is also taken off a second time, even though the net item total already excludes it. The figures should cover only the current product's items, matched by our code or by the supplier code as the invoice's first item decides. Each discount should be counted once, so the cost shown is reliable for pricing.

For each invoice, the loop picks a matching rule from `item.origemCadastro`. A value of 0 matches on `ProdutosBase.codigo`; any other value matches on `codigoFornecedor`. Under that rule it adds the matching quantities to `totalCustoItem` and the matching net totals (`totalComercial - totalDesconto`) to `totalItemLiqICMSEncFrete`. Outside that block, once per invoice, it adds `valorIPI`, `valorICMSST` and `totalDesconto` summed over all of `itemNfe.ItensNFE`. This has two effects. Taxes on other products on the same invoice end up in this product's cost. And the discount on the matching items is counted twice: once inside the net total and again in `totalValorDesc`. On top of that, the discount on unrelated items also goes into `totalValorDesc`.

The fix is to move the IPI and ICMS ST sums into each matching branch and filter them by the same code as the quantity and net total. I also stop adding to `totalValorDesc` here. I prefer this to keeping a separate discount total and removing it from the net figure, because the net total is already the sum that the cost is built on. The rest of the code probably just subtracts `totalValorDesc`, and leaving it at 0 keeps that code correct without rearranging it. I still need to check every later use of `totalValorDesc` to confirm that nothing else depends on it holding the full invoice discount.

Edge cases follow. An invoice with no matching items now adds nothing to IPI or ICMS ST, where it used to add the whole invoice's totals. The comment claiming that such an invoice still adds its totals has to be rewritten to say the new behaviour. Items whose `valorIPI` or `valorICMSST` is null are skipped by `Sum`, which never returns null, as before. The two branches have to stay symmetric, so each gets the same pair of new sums with its own code filter. I also keep the comments about `totalCustoItem` holding quantities and about `qtd` depending on the last product shown, since neither behaviour changes.

A test should build an invoice with two different products, each with IPI, ICMS ST and a discount. It should assert that the current product's cost includes only its own taxes and that its discount is subtracted exactly once. The test should run both with `origemCadastro` set to 0 and with a nonzero value, so the match on our code and the match on the supplier code are both covered.